The Biomech enemy base class is hard to read. Its ground and wall probing, its arm-aiming code and its damage handler use meaningless local names such as num, num2, vector, vector2, lhs, lhs2, lhs3, joint and joint2, plus some redundant casts and a dead initial assignment. That makes it hard to tell which vector is the probe start and which is the probe end, or what the extra attached length is for. I want these routines to read clearly, in line with the naming cleanup in the other enemy classes, and every gameplay result has to stay exactly as it is.

CollTest runs three line probes from oldPos. The first is vertical: up when vel.Y is positive, otherwise down, including when the robot is standing still. While attached, the downward probe uses footDownTestAttachedLen in place of footDownTestLen. The second probe only runs while FALLING and tests backward. The last one tests forward in the facing or velocity direction. Each probe computes the hit position minus the probe end, and Pos moves by that amount, one unit short. The locals carrying all of this are num, num2, vector, vector2 and lhs through lhs3, so the existing comments have to explain what the names do not.

I'm renaming by role: currentPos for the probe start, desiredPos for the probe end, dirMult for the ±1 direction and attachedExtraLen for the extra attached length. Each hit correction becomes amountToMove. The three corrections sit in sibling blocks, not nested ones, so C# allows the same name in each and nothing clashes. The comment about the attached probe now names attachedExtraLen directly. I'm not restructuring the method. Pulling the three probes into a helper is tempting, but the forward probe uses different flags, the vertical probe has different conditions and a different velocity reset, and a helper would change the shape of the code more than I want to in a readability pass.

There are small expression cleanups too, and they have to produce identical numbers. Dropping the (float) cast on the direction is fine, because dirMult is an int and multiplying it by the float length promotes it to float anyway. In the aiming code I'm replacing (0f - angle) + (float)Math.PI with -angle + MathHelper.Pi. MathHelper.Pi is the float value of π, and negating instead of subtracting from zero only changes the sign of a zero, which disappears once π is added. In DamageHit, hitDir starts as Vector2.UnitY but is overwritten straight away on both branches, so I'm declaring it from the conditional directly. It is still normalized and still passed to StandardDamageEffects only on the death path.

Some things I'm leaving alone on purpose. The forward probe keeps oldPos as its start but computes its end from Pos, and the FALLING probe may already have moved Pos by then. The corrections still read the lowercase pos. The arms still only rotate when the target sits on the facing side. These stay as they are because this pass is about names. Whether any of them deserves a separate change needs its own look.

The same kind of renaming is happening in other enemy and effect classes, such as the death-direction local in the general boss and the ray locals in the bullet case. Probably the right move there too is matching names like hitDir, so the damage handlers read alike. BiomechLarge assigns lastShotVec directly now and no longer goes through a temporary. That matters here because the aiming routine uses lastShotVec when useLastShot is set, so it has to stay the same vector it was.

Nothing should behave differently, so a test should pin down current results. Put a robot above a floor with downward velocity, both unattached and attached, and check where it lands: it should settle at the same height either way, one unit off the hit. Check that upward probing into a ceiling zeroes vel.Y. Check a wall ahead while walking, and a wall behind while falling, and look at the resulting Pos and vel.X. Check the arm joint angles when the target is on the facing side, for both facing directions, and check that the angle stays put when the target is behind. Finally, a killing hit with and without hitColl should produce the same normalized direction for the death effects.